In the grapheditor styler's formatting code, the loops that join agent conjunctions with " | " and agent variables with ", " hold the list length in a local named `num`. Rename it to `size` so it matches the call it comes from and the naming used in further files changing alongside, making the code easier to read. Output must stay exactly the same.

The two format paths are alike. Each takes the first element (an AgentConjunction or an AgentVariable), formats it into the buffer, stores the list length from `size()` in a local `num`, then loops from index 1 while `i < num`. Each later element gets a separator, " | " for conjunctions and ", " for variables, and is then formatted. The name `num` does not say what it holds. Naming it `size`, after the method it comes from, makes the loop bound obvious. Other files are changing alongside, and probably use the same naming.

This is only a rename. The starting index of 1, the strict `<` bound, the separators and the casts all stay as they are. I am leaving the loop structure alone and am not switching to an iterator, so nothing the loop does can change. The first element is still formatted before the loop. A one-element list still gets no separator. An existing test that formats two or more conjunctions and variables should give exactly the same strings as before.